The designer tests repeat the same setup by hand again and again. Placing a device means answering the hostname prompt, answering the address prompt and dropping the model on the canvas. Drawing a link means choosing an interface, dropping the connector, choosing the other interface and clicking the second device. These four- and six-line blocks are copied into several tests with only the values changed. That makes each test long and hides what it actually checks. A copied block with one slip is also hard to spot. I want each device and each link in these tests to read as a single step, with no change in what the tests assert.

Today, placing a device is three dialog and drag calls: Reply with the hostname, Address with an IP and mask, then Drop with the model and position. The replies are queued before the Drop because the drop is what raises the prompts. A link works the same way. Choose the first interface and Drop the connector on the source device. Then Choose the second interface and Click the target. RouterAndPc and Connect already wrap these sequences for the default router-and-PC case. FrameRelayLinkFollowsItsDeviceAndIsRemovedFromTheDeviceProperties and the test that moves R1 across lines 1, 2 and 3 spell the same sequences out inline, once per device and once per link.

I'll add two private helpers. Place takes the model, hostname, IP and position. Link takes the connector, the first interface and its point, and the second interface and its point. The order of the queued replies stays exactly as it is now, because the prompts are answered in sequence. Then I'll rewrite RouterAndPc, Connect and the inline blocks to call them. Why not just call RouterAndPc and Connect more often? Because they hard-code names, addresses and coordinates, and the other tests need different ones. Parameterising the low-level step is what removes the repetition.

Every existing call site passes the mask 255.0.0.0 except the line-move test. That test gives R2 10.1.0.2 and R3 10.2.0.3, both with 255.255.0.0. I'd rather not carry a mask parameter that only one caller ever varies. So Place fixes the mask at 255.0.0.0, and its doc comment says so. That test then needs new addresses that stay distinct from R1 and PC1 on 10.0.0.1 and 10.0.0.2. I'll use 10.0.0.3 for R2 and 10.0.0.4 for R3.

The test is about how links and labels follow a moved device and what is removed with it. It is probably not about subnetting, but I need to check this rather than assume it. I'll read that test's assertions for anything that depends on the address or the mask, and confirm the designer doesn't refuse or warn about devices sharing a /8. An extra prompt there would take the queued Press("Yes") and Press("OK") answers out of step. If any of that turns out to matter, I'll give Place an optional mask instead.

The other thing to watch is argument order in Link. The R3 link chooses Serial1 at the source and Serial0 at the target, and this is the only asymmetric call. If from and to were swapped, the wrong interfaces would be wired up and later row checks would fail in confusing ways. Naming the parameters from and [to] with their coordinates next to them keeps each call readable. The Ethernet link added after the Frame Relay move uses new coordinates and must keep them exactly, because its label_x and label_y assertions depend on the click points.

No new test is needed, since this is a pure refactor of test setup. What pins it down is the existing assertions still passing unchanged. These include the sub_int_det rows for the Frame Relay pair, the connected ip rows with their labels, and the line-move test's results. If one of them shifts, the likely causes are a reordered reply or the changed addresses, and I'll look at those first.